Local variables in this database layer class are named with a leading underscore: the object state in ExecuteObject, the per-item state while a collection is split into insert, update and delete groups, and the login status in both Login overloads. In this codebase the underscore prefix marks instance fields, such as _objAccessControlManager. So a reader cannot tell at a glance whether a name is a local or a member. These locals should follow the usual camelCase naming for locals, so the code reads consistently and is easier to review. Behaviour must not change.

Right now ExecuteObject reads the ObjectState property by reflection into a local called _objState and switches on it. The loop that sorts BaseObject items puts oObj.ObjectState into _state and checks it against NEW, DIRTY and DELETED, adding each item to oColIns, oColUpd or oColDel. Both Login overloads keep the validation result in _loginStatus. The class also has fields with the same prefix, such as _objAccessControlManager and _objAccessControlLayer. In Login the local and the fields sit side by side, which makes the local look like member state.

The cause is only naming; the logic is fine. I rename _objState to objectState, _state to state, and _loginStatus to loginStatus. I considered also cleaning up the Hungarian-style names nearby, like oObj, oColIns, sUserName and sPassWord, and the redundant "== true" checks. I'm leaving them as they are. Parameter names belong to the public Login signatures, and callers that pass named arguments would break. Rewriting the conditions gives a wider change for no benefit. Keeping this to a pure rename of locals makes it trivially reviewable.

I need to check that each new name doesn't clash with anything else in scope. Within ExecuteObject and the sorting loop, objectState and state must not shadow or collide with another local or parameter. Since C# rejects a local that conflicts with an enclosing one, the compiler would catch a clash. A field named state or objectState would be shadowed quietly rather than rejected, so I'll probably scan the class for such fields. Every use inside each method has to be renamed, including the switch, the if and both else-if branches, and each assignment and check in both Login overloads. These are locals, so nothing outside the method bodies refers to them, and no other file needs to change.

No new behaviour needs testing. Any existing tests for ExecuteObject on each DBOperation value, for the insert/update/delete split, and for both Login paths, including ignoreValidation true and false, should pass unchanged. A clean build is the main check.